Stepping on a SELL event in the dungeon asks the player, with a yes/no dialog, whether to sell an item. Answering yes does nothing, because nothing handles the answer. The event's required item should be taken from the bag and paid for at its price. If the player does not carry the item, a message should say so.

Separately, the message, SELL, CHANGE and SWITCH2 events do not clear the dungeon's turn flag the way they should. Running into them can let the turn cycle go ahead while the player is only reading or answering the event.

The SELL branch in the event handler plays the talk sound and opens a YESNO UIDialog, passing this gameObject and the callback name "actionsell". CHANGE does the same with "actionchange", which already exists. Nothing named actionsell exists, so a "yes" has no effect. Nearby handlers, such as the one that sets the damage floor and calls setEventFlag directly, show the pattern to follow: a private void method on eventManager that reads drivingevent.

For the sell itself, I look in gameManager.playData.bagitemdata for the first entry whose getItemID() equals drivingevent.needitem1. If one is there, I play "cash", add item.getPrice() to playData.gold and remove that entry with deleteItemData. If none is there, I play "error" and open an OKONLY dialog. Its text is findLocalText("noeventitem1"), then the item's name from findItemDB(needitem1), then findLocalText("noeventitem2"). Those keys are probably the missing-item wording other events already use, but I should confirm both exist. Only one copy is sold per "yes", even when several are carried. Only bag entries count, so an item held anywhere else cannot be sold. I am not re-checking the flag or progressing the event, so the sale can be repeated every time the event fires. That fits a shop-like stall, but it is worth a quick check against the event data.

The second issue is dungeonManager.isturn. It is public, set to true in moveDungeon, and drives the turn order of hero first, then everyone else. In the event handler, the branch that shows a plain OKONLY message, the SELL and CHANGE dialogs, and the SWITCH2 progressEvent all leave it untouched. I am clearing it at the end of each of those four branches so they behave like a non-turn interaction. I still need to read how isturn is consumed, to be sure that clearing it after opening a dialog does not stall the next input. The dialog's callback runs later, so the flag is already false when actionsell or actionchange runs.

A test should cover three things. Selling with the item in the bag raises gold by exactly its price and removes exactly one matching entry. Selling without it leaves gold and the bag unchanged and shows the missing-item dialog. After each of the four event kinds fires, isturn is false.